In the RhinoCodePluginCLI logger, the local variable holding the composed log line is spelled "formatedMessage". The misspelling makes the code harder to read and search. It should be spelled correctly, and logging output and event behaviour must stay exactly the same.

The logging method takes the current UTC time and builds one string from the level, that timestamp, the "[rhinocode]" tag and the message. It stores the string in a local named formatedMessage. It writes that string to the console and passes it to LoggerWriteEventArgs when raising MessageLogged. The only problem is the spelling of the local. It is a plain typo, and it makes the code look sloppy and harder to grep for "formatted". Because the variable is local to this method, renaming it to formattedMessage cannot affect callers or subscribers. I only need to update the declaration and its two uses, the Console.WriteLine call and the event args.

I am not touching the format string, the comment about UTC being printed in local format, or the event signature. Any similar misspelling elsewhere, such as a property on LoggerWriteEventArgs, would be a public rename and would need a separate look. No new test is needed. At most, an existing test should confirm that the console output and the event's formatted text are unchanged.